The settings window opens with a cramped default size near the screen's top-left, so its controls crowd together and the input lock hit area is tiny. It should open at a fixed, roomier spot: x 260, y 120, 420 wide. Tests should verify that placement.

Today the test host's screen line only ends with "window RealAirglow", so nothing checks where the settings window sits or how big it is. The hover test relies on a small rectangle: (300, 125) counts as inside and (10, 10) as outside. I want the window to open at 260, 120 and be 420 wide. The host's window description should then report position and size, and the first test can assert the "at 260, 120, 420 x" prefix. I leave the height out of that assertion because it probably depends on layout and may change as controls are added.

With the larger rectangle, the hover test has to use points that clearly fall inside and outside it. (400, 300) is inside and (900, 300) is beyond the right edge. I also want to cover clicking "Debug…" while the window is open. Scene.Click probably moves the mouse onto the button, so exactly one "RealAirglowWindowLock" should exist afterwards. Host.Reset must still clear every lock.